When an NPC type's physics is requested, the lookup ignores the physics type configured for that NPC type in the AI/physics table. It uses the NPC type itself as the physics key. NPCs that share or remap physics rows therefore get the wrong physics, or none at all. GetPhysics should return the physics row the table assigns.

Today GetPhysics in NpcObject_AIPHY_Table looks up the row for iIndex in m_mapAiPhyTable only to check that it exists. It then asks the NPC object physics table for GetData(iIndex), which passes the enNpcType straight through as the physics key. The row's m_enPhyIndex is never read, and the doc comment says as much. This only gives correct results when every NPC type's physics index equals its own type. Where the table maps a type to a different physics entry, the wrong physics comes back, or null if no physics row has that key.

The fix is to pass pOut.m_enPhyIndex to GetData and to rewrite the summary to match. iAIIndex stays unused, as before. An unknown NPC type still returns null. A test should take an NPC type whose physics index differs from its own type and check that the returned physics is the mapped row. It should also confirm that a type missing from the table still yields null.